In the waypoint undo code, the per-tick pass over pending rows keeps rows that are not yet populated in a local queue called `tmp`. The name says nothing about what it holds, which makes the requeue logic harder to read. The local should get a descriptive name, with behaviour left unchanged.

The tick handler builds a local queue named `tmp` alongside a `snaps` list. It examines pending row indices, with the comment capping this at 4096 per tick. A populated row is snapshotted into `snaps`. A row that is not ready has its index enqueued into `tmp`. Later, every index in `tmp` goes back onto `_pendingRows`, after the rows left unexamined, and a check on `_pendingRows.Count` follows. `tmp` only shows that the queue is short-lived. It does not show that it holds rows deferred because they are not populated yet, so a reader has to trace both uses to work out the ordering rule the comment describes.

I'm renaming it to `notReadyRows`, which matches the existing "Rows that were not ready" comment. A wider restructure, such as folding the requeue into the loop, would risk changing the ordering that the comment spells out, so a pure rename is the right scope. The declaration, the enqueue and the requeue loop all change together, and nothing else references the local. No new test is needed; existing behaviour should stay exactly the same.